The column 10 page of the report setup ("Rainfall, Inches") has only its layout: a heading, a read-only Facility:Location Parameter box with a pick button, and a Reset button. Nothing behind it works. It does not show the facility, location and parameter already stored for column 10, picking a new one does nothing, Reset does nothing, and no choice is written back into the report or marks the page as changed. The page should behave like the other column pages, so users can see, change, reset and save the rainfall column's source.

Right now this file holds only the layout half of frmColumnGeneral10. It declares lblColumn, atbLocationParameter, lblLocationParameter and btnReset, builds them in InitializeComponent, and overrides Dispose. It also wires the box's OnButtonClick to atbLocationParameter_OnButtonClick and the button's Click to btnReset_Click, but neither handler is defined here. The partial declaration names no base class, and the heading text is still the placeholder "Parameter". So the page can be drawn, but it cannot take part in the load and save cycle the other column pages use.

I am turning this file into the behaviour half of the class. That means declaring it as a public partial class deriving from baseReportDialog, which puts it in line with frmColumnGeneral8, 9 and 11. Their code follows the same outline: hold an FLP, call InitializeComponent in the constructor, and hook TextChanged to a single OnUpdate handler that sets IsDirty unless IsLoadingData is set. The control declarations, InitializeComponent and Dispose have to sit in the companion designer partial, because this file will still call InitializeComponent and use those fields. Where that designer part ends up still needs a look. I am copying the sibling pages' outline rather than inventing a different one, so the host dialog can treat every column page the same way through LoadData, UpdateData and Clear.

LoadData does nothing if ReportSource is null. Otherwise it raises IsLoadingData, sets the heading to "Rainfall, Inches", and reads FacName, LocName and ParName from CyvaRix/Data/C10 using SelectNodeTextOrReportError. It builds an FLP from those names and puts its text in the box. If C10 is missing, the FLP and the box stay as they were. This page reads nothing from GeneralInformation, unlike 9 and 11, because column 10 has no units or options to choose. IsLoadingData is cleared at the end, so filling the box on load does not mark the page dirty.

UpdateData writes the three names back only into child nodes that already exist under C10. It skips missing ones instead of creating them, so the report's structure is never changed from this page. It returns the same document it was given.

Clear replaces the FLP with an empty one and sets the box text to null. Reset calls Clear. Because that happens outside a load, the text change does mark the page dirty, which is what I want: a reset is a real edit. The pick button passes the current FLP to GetFLP. A null result means the user cancelled, so the current choice and the box are left alone. A non-null result replaces the FLP and updates the box, which also marks the page dirty.

A test should check several things. Loading a document with a full C10 node should fill the box and leave the page clean, and the heading should read "Rainfall, Inches". A missing C10 should leave the page unchanged. Saving should write the chosen names into the existing FacName, LocName and ParName, and should create nothing when any of them is absent. Reset should empty the box and mark the page dirty. A cancelled pick should keep both the previous choice and the dirty state as they were.